When a render-target name does not match a texture the texture manager can find or load, the beginRTS handling in the editor's function code crashes with a null dereference instead of refusing the request. It should reject the name as it already rejects textures that are not render targets. The same file also leaks GDI objects on every redraw of a function block: fonts, font families, clip regions, string formats and pens are created and never disposed. Over a long editing session these build up. They should be released once drawing is done.

Both beginRTS paths look up the target with Helper.textureManager.getTextureByName(RTSName) and then read rtsTexture.IsRTS straight away. The existing comment even says the name must refer to a known texture. That assumption fails, though. When the texture manager cannot find or load the name, it gives back null, and reading IsRTS then throws. The fix is to treat null the same way as a non-RTS texture: check rtsTexture == null before IsRTS. That sends both cases into the existing branch, which logs "beginRTS: Requested target texture is no RTS texture" and resets rtsTexture to null so that a following endRTS only logs a message. I'll rewrite the comment to match. Throwing or logging a separate message for a missing name is possible, but reusing the refusal path keeps endRTS behaving the same and keeps the change small.

The drawing code for a function block builds a new Font from a new FontFamily on every call to draw the name and the parameter count. It also builds a new Region for the clip, a new StringFormat, and a new Pen for the red "unbound" frame. None of these are disposed, so each repaint leaks GDI handles until the finalizer runs. For the fonts I'll wrap both FontFamily and Font in using blocks around DrawString.

The clip needs more care. Assigning Graphics.Clip probably copies the region's data into the Graphics, so disposing the local Region right after the assignment should be fine. I want to confirm that before relying on it. The saved region reg is already put back afterwards, and the comment there says the copy is disposed after restoring. The StringFormat for the right-aligned count gets disposed after use. The red pen becomes Pens.Red, a shared stock pen that must not be disposed, so there is nothing to free. Caching fonts as fields would also work, but it adds state that has to follow changes to Configuration.fontName. Per-call using blocks are simpler and the cost is minor.

Related cleanup is going on in other files: disposing brushes, buffers, string formats and a message box, closing the texture stream on every exit path, and returning an empty list from getMeshesByName instead of null. None of that needs changes here. The null check in beginRTS still matters because getTextureByName can still return null.

A test should call beginRTS with a name that is not registered and confirm that no exception is thrown, that rtsTexture ends up null, and that a following endRTS only logs. Running the same test with an existing texture that is not a render target should give the same result, and a real render-target texture should still start rendering. For the drawing side, redrawing the panel many times should keep the process's GDI object count flat, and the function name, parameter count and red unbound frame should look the same as before.